The "Apply Settings To…" popup in the quotes grid settings dialog starts with an extra "This Window" level. It comes from a private helper environment that wraps only the dialog's parent form, and that helper probably no longer fits the environment contract the rest of the code now expects. The menu should list only the real environments: the parent form's own environment first, then each parent environment above it.

Today the menu builder checks that the parent is an AvalancheForm, then walks a chain that begins with a new private WindowEnvironment. That helper supplies a one-form FormSet, the same set as ActiveFormSet, the name "This Window", and as its parent the form's AvalancheEnvironment cast to AvalancheEnvironmentForms. It only adds a synthetic first step to the chain. I plan to start the loop at parentForm.AvalancheEnvironment as AvalancheEnvironmentForms and delete the helper class. I could add whatever members the contract now needs to the helper, but it would still be a fake environment living inside a dialog. The chain the form already has is the real one, and the menu then names exactly the environments a user can apply settings to.

There is one edge case. If the form's environment is null or is not an AvalancheEnvironmentForms, the cast gives null and the menu is empty, where before it always had at least "This Window". The default apply path calls OnApplyTo with btnApply.PopupItems[0], so its guard still needs a look. OnApplyTo probably maps a clicked item back to an environment, and that mapping also needs checking now that the first entry has changed. A test should check that the first item names the form's own environment, that the item count matches the length of the parent chain, and that an environment that is not a forms environment gives an empty menu without errors.